When the user picks a new selection while an earlier preview export is still running, the earlier export can finish later and overwrite the preview pages with stale results. The preview should always show only the most recent selection's output.

Right now each selection sets ExportExcelBase.IsExport to false and then replaces the task field with a fresh ExportExcelTask, wiring task_OnRunWorkerCompleted to it. The previous task is simply dropped. It still holds its subscription and keeps running, so whenever it completes, task_OnRunWorkerCompleted fires and loads its pages over the current preview. The existing comment admits this: a cancel only reaches the latest task, because the field no longer points at the older one.

Before replacing the field, I'll unhook task_OnRunWorkerCompleted from the old task and call CancelAsync on it, guarded by a null check for the first selection. Unhooking is the part that matters most. CancelAsync is probably only a request, and the worker may already be past the point where it checks for cancellation, so cancelling alone would not stop a late completion from reaching the handler. I'll update the comment to say this. A test should start a slow export, then make a second selection, and check that only the second task's pages appear and the first task's completion is ignored.